Building the vital signs section breaks when a patient has more than one blood pressure reading (FieldId 4). Each such row produces two observations, systolic and diastolic, but the entry array only has room for one extra slot. A second blood pressure row overruns it, and its coded entries no longer line up with the narrative table rows. Multiple blood pressure readings should produce a complete, correctly paired section.

Right now entry1 is sized to drVitalSigns.Count() + 1. The comment gives the reason: FieldId 4 emits two observations, systolic and diastolic. That assumes at most one blood pressure row. With two FieldId 4 rows, the writes through i probably run past the end of the array. The same fixed "+1" sizing is repeated for tbodyC, which has to match entry1 index for index so that the "#vitN" references point at the right table row.

I'll size entry1 as the row count plus the number of FieldId 4 rows, with Math.Max(1, …) keeping the old minimum of one extra slot. The FieldId 4 count uses Convert.ToInt32 on r["FieldId"]. I'll size tbodyC from entry1.Length rather than repeating the formula, so the two arrays can't drift apart. Unknown FieldIds still leave null slots, and when there is no FieldId 4 row the Math.Max floor keeps one spare null slot at the end, as before. I need to check that code further down tolerates those nulls. A test should cover two FieldId 4 rows alongside other fields. It should check that no exception is thrown, that each entry's reference matches its row id, and that the one-BP case is unchanged.